Roof generation breaks in two ways. When a roof of type 0 (hip) is built and no wall object is associated with it, the code dereferences the missing wall and crashes, both in the hip slope section and when deciding on the ridge beam and the purlin weight. When the hip ridge beam is drawn, its block is also created at the full roof length rather than at the purlin length it is later positioned with. In addition, sloped beams that run along the Y axis or backwards along X come out with wrong orientation. A roof without a wall should simply skip the hip-specific parts, and beams should be oriented correctly in any direction.

Several tests of `copertura.tipo == 0` read `myparete.colmo_h` or go into the hip slope block, which uses the wall's data, without checking whether `myparete` exists. For a type-0 roof with no wall this throws before anything gets drawn. The fix is to add `myparete != null` to each of these conditions: the hip slope section, the check that sets `colmo.esiste`, the hip placement branch inside the ridge drawing, and the purlin weight override that uses `arcarecci_numero_dx`. With a null wall these all fall back to the ordinary gabled path, which seems the right degraded behaviour. I would rather not invent a default wall, since that would hide the missing data.

In the ridge section, `disegna_trave_blk_sez(copertura.colmo)` currently runs before `colmo.L` is set. The block is therefore built with whatever length was left over. The hip branch then sets `colmo.L = copertura.arcareccio.L` only after the block already exists. I'll set the length first: the roof length by default, and the purlin length in the hip case. Only then will I build the block, so its geometry matches. The later assignment inside the hip branch becomes redundant but harmless.

The orientation code in the beam drawing routine computes the pitch as `Atan(varz / varx)` and the plan angle as `Atan(vary / varx)`. When `varx` is zero, as with a beam along Y, the result is a division by zero or infinity. When `varx` is negative, the quadrant is lost and the beam points the wrong way. The pitch should be measured against the horizontal length `sqrt(varx² + vary²)`, using `Atan2`. The plan angle should be `Atan2(vary, varx)`. For beams with positive `varx` and no Y component, the result is unchanged, so existing roofs aligned on +X should look the same.

For tests, I want four cases. A type-0 roof with no wall should generate without throwing and without a ridge unless `esiste` is already set. A hip roof with a wall should produce a ridge block whose length equals the purlin length. A beam along +Y should be rotated 90° in plan with the correct pitch. A beam going toward −X should face the opposite way to a +X one. The purlin weight should use the generic count whenever the wall is missing.